When mysysreset relaunches carstop, arguments that contain spaces get split apart: "b c" arrives as two arguments. Each argument should reach carstop exactly as given. Also, when the relaunch fails, the tool still prints "重启完成!" and exits 0. It should report the failure and exit nonzero.

Right now StartProcess builds one argument string. It appends each entry of args with a trailing space, then trims the result, and hands that string to ProcessStartInfo. Any quoting is lost in that join, so an argument with an embedded space gets re-tokenised by the child, and "alpha" plus "b c" comes out as three arguments. I could try to quote and escape each piece myself. The cleaner fix is to pass args straight to the ProcessStartInfo constructor that takes a list of arguments, so each entry stays one argument. With no args, that list is simply empty, which matches the old empty string.

Separately, the restart path ignores the boolean that StartProcess returns and always prints "重启完成!" with exit code 0. I'll check it: on false, print "重启失败!" and exit 1. Tests should pin down two things. First, carstop's cmdline ends in alpha and "b c" as two separate arguments. Second, running mysysreset from a directory without carstop.exe gives a nonzero exit code and no "重启完成" in the output.